The method that launches FFmpeg declares a local string just to hold the argument string. That string is set once and then copied straight into the start info. This is clutter, and the audio converter has the same pattern. The method should read directly while launching FFmpeg exactly as before.

In the video converter, the method that launches FFmpeg builds a ProcessStartInfo, declares strArgumentosFfmpeg, and then points FileName at ffmpeg.exe in the ffmpeg folder under AppDomain.CurrentDomain.BaseDirectory. That local gets the result of CrearCadenaArgumentosFfmpeg(rutaFicheroOrigen, rutaFicheroDestino, opciones) and is assigned to Arguments on the next line. Nothing else reads the local in this part of the method, so it is a needless intermediate. I could keep it for debugging, but a breakpoint on the Arguments assignment shows the same value. I'll assign the call's result straight to unProcessStartInfo.Arguments and drop the declaration.

The argument string and every other start-info setting in view stay the same, so FFmpeg should be invoked identically. Before deleting the declaration I need to confirm strArgumentosFfmpeg isn't used further down, for example in logging or error messages, or the build will fail. The audio converter's launch method has the identical pattern, so I'll make the same edit there. This needs no new test. Any existing conversion tests should still pass, and the thing to pin down is that the Arguments string passed to FFmpeg is unchanged.